ConfigForm has no proper designer-backed layout. Its controls are declared by hand at the top of the main code file, so the form cannot be opened or edited in the Windows Forms designer, and it is hard to check that every label, picture box and cell grid is created and attached to the right page. The form should get a normal designer-backed layout, each field declared exactly once, and still start correctly: combo boxes filled, status label coloured, cell boxes placed on the pages tab, and mode changes still refreshing the layout.

Right now the top of ConfigForm holds a long run of hand-written field declarations. These cover about seventy controls (ModeLabel, the Reading and Status/Hint labels, the Icon picture boxes, LogTextBox, PagesTab, the Flag labels and so on). Below them sits the form's working state: selectedIndex, PendingMode, CurrentMode, the PrimaryCellBoxes, SecondaryCellBoxes and CellHeaderLabels arrays, AddressValue, LogText, DisplayTimeout, PageIndex, the SlotName and OptionText strings, the received buffers, FrameData, and the pass/fail texts. Nothing ties these controls to a layout the designer can see, and that is why the form cannot be edited visually.

I am adding a designer partial for ConfigForm. It has Dispose, the components container, and an InitializeComponent that creates the tab control, its pages, PagesTab, ModeLabel, LogTextBox, AddressLabel, the Reading labels, DifferenceLabel and the rest. In the usual designer layout, those fields are also declared in that partial. Once it exists, keeping the hand-written block here would give duplicate member definitions across the two partials, and the build would fail. So the whole block has to go from this file. The non-control state fields, such as the mode integers, the cell arrays and the strings, still need to be declared exactly once somewhere in the class. Before building I need to confirm they are declared in one of the other partials, and that the names the localisation code now assigns to (NoneOption, InputOptionA/B, RuleDModeOption0–3, StateOptionA/B and the renamed check boxes) all resolve to real declarations.

One alternative is to keep the declarations here and strip them from the designer file. I am rejecting it, because the designer rewrites its own file on every save and would put them back. Letting the designer partial own the control fields is the only arrangement that stays stable.

The other edit in this file is in the mode-switch path. After RestartApplication may be called, CurrentMode is set to PendingMode and the layout is refreshed. That refresh currently calls ApplyModeLayout. The layout method is now named UpdateLayout, so the call has to follow the rename. I still need to confirm UpdateLayout exists with the same behaviour, and that no other caller still uses the old name. The order of the steps stays the same: restart check, then the mode assignment, then the refresh, then statusText gets addressText appended.

Edge cases. Code that builds the cell grids presumably parents the text boxes to PagesTab. That code must run after InitializeComponent has created PagesTab, or the parent would be null. The same applies to anything that fills the combo boxes or sets the status colour at startup: it has to run after the controls exist. The reading decoder that treats 32767 as "no reading" only reads ReceivedBufferA, so it is unaffected as long as that buffer is still declared once.

A startup test should pin down that the form comes up fully joined with the device attached. It should check that variantComboBox has 4 items and durationComboBox has 179, that statusLabel's ForeColor is ForestGreen, and that PrimaryCellBoxes[0,0] has PagesTab as its parent. Together these catch missing or duplicated declarations, controls that were created but never attached, and initialisation that runs in the wrong order relative to InitializeComponent.